Task NPCs that a story step has moved break area loading in two ways. When the hero enters an area on one map, task NPCs recorded for an area of the same type on a different map get loaded as well. When a task NPC is sent into an area that does not list it, loading it fails because no NPC data is found. Also, a task NPC's own area record is never created. Story steps read that record later, so they find nothing. Task NPCs should load only in their own map and area, and should keep working after they move.

Today the area-load loop walks each area's `loadDatas` and skips any key that already has a task record. It skips it before `GetNPCLoadData`/`SetNPCLoadData` run, so the per-area record for that NPC is never cloned into the save. Story steps probably read that per-area record, so it needs to exist even though it is not what gets loaded. I will keep the clone-and-store path for every key. Only the `lds.Add` becomes conditional on there being no task record. That way the NPC still loads from its task record, not twice.

The task-record pass filters `taskNpcLoadData` by `areaType == gameArea` alone. Area types can probably coincide across maps, so I also require `mapType == mapArea`. That keeps an NPC out of the wrong map's area.

In `LoadNPC`, `GetNPCDataInArea` returns nothing for a task NPC moved into an area that does not list it, and then `data.type` throws. I will fall back to the first entry with that `nameKey` across all `areaDatas`, using Linq. An NPC's type and look do not depend on the area, so any listing works. If no area lists the key at all, it will still fail, which is acceptable since that is bad data. The story tests should play through segments where NPCs are moved between maps, such as k10063 carried into WA_T1. They should assert that those NPCs appear and that no exceptions are logged. The test helpers need to read the current map from `TransferManager` rather than from the saved data.